The offers menu opens with no working tabs. The setup code prepares the shop's list entry prefab and other menus but never hooks up the offers menu's tabs. Because of that, the bundles, growth packs, the paths to glory and power, and the monthly deal can't be shown or switched between. Opening the offers menu should land on the bundles tab and show the store's current bundle, and each tab should show its own panel.

The setup method builds prefabs from assets. It wires the shop's list entry click to LaunchPurchaseDialog and prepares the challenges' choice button. It does nothing for the OffersMenu asset, which has child objects named "Tab" and "TabPanel" plus an index. Those children carry no toggle or panel components, so TabButtons stays empty and nothing can be activated. I plan to loop over an array of panel types in tab order: bundle, three subscription-style tabs (growth packs and the two paths), then monthly. For each index I'll add a GWTabToggle to "Tab"+i and the matching OffersMenuBaseTab subclass to "TabPanel"+i, fill both with FillLinks, set TabType by casting the index to OffersMenu.TabTypes, deactivate the panel, link it as the toggle's ActivatedPanel, and add the toggle to TabButtons.

The cast depends on the enum order matching the array, so I need to check that the TabTypes order is the bundles first, then the growth and path tabs, then the monthly. Starting every panel inactive lets the menu turn on only the active one. A test should open the offers menu from the map and check that ActiveTab is BundlePacks. It should also confirm that the active panel's OfferBundleDisplay carries the store's weekly bundle code.